The knowledge view model in ZenveRo has local variables whose names fall outside normal C# conventions. Some use a Hungarian-style "a" prefix, like aWindow and aItemList. One is an all-caps JObject called JSON. There is also an opaque abbreviation, uploadML, and a throwaway temporary named ss. These names make the upload, query, row-count and clear-table paths harder to read and review. The same kind of cleanup is being done in related controls and views. The goal is clear, camelCase local names and no needless temporaries, with behaviour exactly as it is now.

The upload command builds a KnowledgeUploadView, takes its DataContextViewModel, and loads the mail list. It then shows the dialog and returns unless ShowDialog gives true. After that it walks each UploadMailModel account, looks up its Items in AccountMailItemList by SmtpAddress, and queues UploadMailWithPython for each checked index. The window is held in aWindow and the items in aItemList. Three other methods all merge the AI configuration JSON with GetEmbeddingDBNameJSON into a local named JSON and pass it to AIActionFun: the query method that splits the conversation into lines, the row-count method, and the clear-table method. The loader that fills uploadAccount.Children names each new model uploadML.

None of this is a functional bug. The trouble is readability. A local called JSON reads like a type or a constant. The "a" prefix adds nothing. "ML" does not clearly mean mail. The sender-filter check stores the result of MultiSelectComboBox.GetSelectedItemList(AccountText) in ss, only to call Contains on it on the next line.

I'll rename the locals to uploadWindow, itemList, json and uploadMail. I'll also fold ss into a single return expression. I could pull the repeated merge-and-construct step into a helper, since the same three lines appear in the query, count and clear methods. That would change the structure, though, and go beyond a naming pass. It is worth doing later, but not mixed in here. I'm also leaving the aSenderAddress parameter alone. Renaming parameters touches signatures and can reach callers, so it needs its own look.

All the renames are method-local. The one thing to check is that each new name does not shadow a field or property in the class. Lower-case json and itemList are probably fine, but I'll confirm. The goto FunEnd label in the upload loop still has to reach the same place. Renaming aItemList doesn't affect that, but I'll check that every use inside the nested foreach is renamed. Otherwise a leftover reference would fail to compile, which at least shows up right away. The inlined Contains call keeps the same order of evaluation, and it stays inside the same try/catch, so an exception from GetSelectedItemList still goes to the catch block as it does now.

Related files get the same treatment. In a control, a local string called Message becomes message. In a view, the WindowInteropHelper temporary is dropped and its Owner is set directly to the Outlook Hwnd. Any other places with the same style that still need attention should be checked, so the naming stays consistent across the project.

Since nothing should change behaviour, the main check is that the code compiles cleanly with no missed references. Beyond that, a test should pin down a few things. The sender filter returns true when the address is among the selected items, and false otherwise. The upload path still returns early when the dialog is cancelled. The count and clear methods still build their AI action from the merged configuration.